Saving a DcApplication collects each column's value in a side list and then copies that list onto the insert command once the SQL text is built. That second pass adds nothing. The insert should stay the same, with the same columns, values and parameter names, but the code should be simpler and no longer need the non-generic collection types.

The insert method walks the FieldMap entries of the DcApplication class map and skips fields whose names end in "_Text" or "_Name". For each remaining field it appends the column and a ":column" placeholder to two StringBuilders and stores a DictionaryEntry in an ArrayList. Only at the end does it call m_session.CreateCommand with the finished statement, and then it loops over the ArrayList to call Parameters.AddWithValue. The parameter values do not depend on the SQL text, so the staging list and the second loop exist only because the command is created last. The ArrayList and DictionaryEntry are also the only reason for the System.Collections using.

I will create the command first with m_session.CreateCommand(null). Each field's value then goes straight onto insert.Parameters inside the loop, and CommandText is set once the builders are complete. I have not checked that CreateCommand accepts a null text and lets CommandText be set afterwards. If it does not, this approach fails. Parameter order and names should match the placeholders exactly as before, and the values still pass through toDbValue. A test should insert an application and read back every mapped column, confirming that the skipped suffix fields are still excluded.